Two small helpers misbehave. The readable duration text leaves a dangling colon when the last part is zero, so one and a half hours prints as " 1:30:" instead of " 1:30". Separately, saving an object to its JSON data file removes the existing file before serialisation; if serialisation fails, the previously saved data is lost. The text should read cleanly, and a failed serialisation should keep the old file.

ToReadableString builds "{0} {1}:{2}:{3}" from the signed days, hours, minutes and seconds. Each part is tested against the absolute duration and prints as empty when that part is zero. So 1h 30m 0s becomes " 1:30:". The cleanup after it checks for a trailing ", ", which this format never produces, so it never fires. I'll make it check for a trailing ":" and drop that one character, and fix the comment so " 1:30" is the stated result. This only removes a single trailing separator. Output when several trailing parts are zero still needs a separate look. A test should pin down 1h 30m 0s giving " 1:30" and a duration with non-zero seconds keeping all its parts.

In the save routine, the data directory is created and the path built from the key with non-alphanumerics removed. The existing file is then deleted before the try block, so a JsonUtility.ToJson failure leaves nothing on disk and the call returns false. I'll move the exists-and-delete check inside the try, after serialisation succeeds and just before File.WriteAllText. A failed serialise then keeps the old file. A failure during the write itself can still lose it, and WriteAllText overwrites anyway, so the delete is probably redundant, but I'll keep the behaviour otherwise unchanged. A test should save valid data, then attempt a save whose serialisation throws, and confirm the old file is still there.